A momentary button's pressed and released appearances do not appear when the tag's value matches the configured pressed or released value but is written in a different form. The button should match on equivalent values, so its look reflects the tag's real state.

Right now the code runs FormatExpressionValue on momentaryButton.Pressed.Expression and on momentaryButton.NotPressed.Expression, storing the results in pressedtag and notpressedtag. It then compares each of those to the raw momentaryButton.Tag.Expression. Only one side of each comparison is normalized, so a tag value that differs from the configured value only in formatting never matches. The button then keeps the wrong visuals. I'll pass the tag expression through the same FormatExpressionValue before both comparisons so the two sides are treated alike. The other option, comparing the raw strings on both sides, would throw away the normalization the code clearly means to do.

Order and precedence stay as they are. The pressed check still runs first and returns. If pressed and released format to the same value, the pressed look still wins. The released branch still requires !pressed. A test should set the tag to a value that is equivalent but formatted differently from Pressed, and then from NotPressed, and check that the matching look is applied in each case.